The agent's IPC server cannot be constructed under Mono. Its constructor always builds a Windows pipe ACL for the current user's SID. Mono does not support WindowsIdentity.User or PipeSecurity, so the agent fails before its server thread even starts. We want the agent to start and serve its pipe on non-Windows platforms. On Windows, the pipe must stay restricted to the current user exactly as it is today. This matters because the agent is meant to run under Mono as well as on Windows.

Today the constructor takes the engine and then unconditionally reads WindowsIdentity.GetCurrent.User. It builds a PipeSecurity whose single rule grants the current user's SID read/write data, attributes, extended attributes, CreateNewInstance and ReadPermissions. Only after that does it create the background server thread. Under Mono, neither the SID lookup nor PipeSecurity is supported, so construction blows up there.

I'll gate the whole ACL block on Environment.OSVersion.Platform = PlatformID.Win32NT. On Windows the rule set stays identical. Elsewhere _pipeSecurity stays Nothing. I prefer a platform check over a try/catch around the ACL code. The failure isn't a transient error, it's a known capability gap, and a catch could hide a real problem on Windows and quietly drop the restriction. I'll leave a comment saying why the pipe has no security object off Windows.

What else needs a look: the place that creates the server pipe probably passes _pipeSecurity to a constructor overload. I have to check that it handles Nothing, either by picking an overload without PipeSecurity or because Nothing is accepted, so that Mono doesn't just fail later instead. Any other use of _pipeSecurity needs the same check. The server thread setup after the block is unchanged. A test should pin down two things. On Win32NT, _pipeSecurity is non-null and carries exactly one allow rule for the current SID with those rights. On any other platform, construction succeeds, leaves _pipeSecurity Nothing, and the server can still accept a connection.